During a fight nothing on screen shows how the players are doing. Each joined player's health, special meter and remaining phoenixes are invisible. The countdown cannot be seen while it runs. A woken boss has no name or health bar, and conversation lines never appear. The gameplay screen needs a HUD drawn over the fight. It should give each joined player a panel in its own slot along the top, and show the countdown, the boss's name and bar while the boss is active, and the current dialog line. Without it, players cannot judge danger or follow the story.

Right now GameplayScreen's Draw has the level's FightScene draw itself. It then opens a FrontToBack sprite batch for the dynamic text objects and the tutorial overlays. Nothing in between reports player or boss state. The fight scene probably tracks all of it already: the Players list, CountdownTimerOn and CountdownTimer, IsBossActive with BossName and BossHealthPercentage, and DialogOn with DialogToDisplay. Each Player probably carries IsActive, DrawHud, Health/MaxHealth, Special/MaxSpecial, MaxPhoenix and PhoenixNumUsed. I should confirm these members and their types before relying on them. The data is there. What is missing is a place that draws it.

I'll draw the HUD in GameplayScreen, straight after the fight scene and before the dynamic text batch. That way the floating text and tutorials stay on top. I could fold it into FightScene.Draw, but then the scene would need to know about the screen's fonts and title-safe margins. The class summary already says the screen owns the overlays, so the HUD belongs there too, and I'll update that summary to mention it. The HUD gets its own Deferred, AlphaBlend, PointClamp batch, because draw order within it should follow call order rather than depth.

For the bars I'll avoid a new texture. ScreenManager.PixelSheet has a dark texel at (1,1) and a white one at (1,0). I stretch the dark texel as the background, then stretch the white one tinted Red, Yellow or Orange over it as the fill. Because the fill texel is white, the tint comes out as exactly that colour. Player panels start at the forced title-safe X and Y plus a margin. Panel i sits at x + i·(width − 2x)/4, so a player who isn't joined leaves a gap and doesn't shift the others. Each panel shows the character name from Global.characternames at index Type·2, upper-cased, followed by 200-pixel health and special bars. The phoenix count goes below them, but only when MaxPhoenix is above zero. The countdown is centred in the large font below the panels. The boss name and a 400-pixel bar sit near the bottom. The dialog line is centred in yellow on a 0.7-alpha dark strip.

Edge cases. Health can drop below zero or overshoot its maximum, so both player ratios are clamped to 0..1. BossHealthPercentage is treated as 0..100 and clamped, and four pixels per percent fills 400 pixels. The ratios Health / MaxHealth and Special / MaxSpecial only work if at least one side is a float; with integers they would collapse to 0 or 1. I still need to check those types. Players that are inactive, or whose DrawHud is off, are skipped entirely. The boss bar depends only on IsBossActive, so it won't appear before the boss wakes.

Nothing else in the screen needs to change. The dynamic text batch and everything after it stay as they are. The Level and FightScene members I read may need to be reachable from here, which is worth a quick check.

A test should render the screen into a 1280×720 render target and count the pixels that exactly match Color.Red or Color.Orange. Start with only player one active in the TextileDistrict fight. The red count should be non-zero and the orange count zero. Setting the player's health to half should halve the red count. After waking the boss there should be orange. Halving the boss's health should bring the orange count to about half, with a little slack for integer truncation of the width. That pins down both visibility rules and the proportional fill.